The setter halves of the indexed properties on the NorneTec grid wrapper and interop interface name their value argument param0 or p1. In IntelliSense, docs and named-argument calls these names are meaningless. Every set_ accessor should call the assigned argument value, consistently across both layers.

At the moment set_ColUserSortIndicator on the AxHost wrapper takes (lCol, param0). It checks that ocx is not null, otherwise throws InvalidActiveXStateException, and then forwards param0 to ocx.set_ColUserSortIndicator. The interop interface names the same slot p1 on set_MaxTextColWidth, set_RowHeight, set_SortKey, set_SortKeyOrder, set_TypeCheckPicture and the others. These names tell a caller nothing. The conventional name for a property setter's argument is value, so I'm using it everywhere rather than inventing descriptive per-property names.

This is only a rename. The index parameter name, the guard, the exception text and the forwarding call stay exactly as they are. The DispId attributes on the interface don't change, so COM dispatch is unaffected. The one thing that can break is a caller passing the argument by name (param0: or p1:), so callers still need a look. A test should set and then read back ColUserSortIndicator and a sibling property to confirm nothing changed behaviourally.